The receiver frame splitting breaks frequency replies. Any byte equal to 13 ends a frame, so a binary frequency reply whose value contains that byte is cut in two. The radio then shows a wrong frequency or drops the reply, which the Omni VII handling avoids. Mode handling is also inconsistent. Setting USB sends a different code from the one the radio reports back for USB. Mode replies for channel letter 'S' are ignored, so VFO B's mode never updates from them. Frequency and mode tracking should match what the radio actually sends and expects.

Right now `ReceiveData` appends each chunk to `_rxBuffer` and calls `Array.IndexOf` for `_endSign` (13) over the whole buffer. It hands everything up to the first match to `Process_rx_buffer`, and repeats. This has no idea of frame length. The summary comment even says a binary frequency byte equal to 13 splits a reply at that byte. Frequency replies start with '@' (0x40) followed by 'A' or 'B' and carry binary frequency data. Whenever one of those data bytes happens to be 13, the frame gets cut short and the remainder is parsed as garbage.

I want a small helper that both the first search and the loop call in place of the bare `IndexOf`. When the buffer holds more than one byte, and it starts with '@' plus 'A' or 'B', I treat it as a 7-byte frequency reply. If fewer than 7 bytes have arrived, I return -1 so the loop waits for the next chunk. Otherwise I start the terminator search at index 6, skipping any 13s inside the frequency bytes. Every other frame keeps the current behaviour of searching from 0. A fixed-length hold is simpler than parsing the binary payload, and it mirrors the length-based holding the comment credits to the Omni VII. The existing catch that resets the buffer stays as it is. I'll rewrite the summary comment to describe the new behaviour.

For edge cases, a reply can arrive split across several chunks. A lone '@' byte doesn't satisfy the length check on offset, so the search falls through to the normal one. Since the tail is zeroed after each shift, no stale 13 should match at index 0 or 1. If the byte at index 6 is not 13, the search still finds a later terminator. I'm only pinning down the case where the frame is well formed.

The mode fixes are separate but belong in the same pass. The reply parser maps '0' to USB, and the existing comment admits that `SetVFOAMode` writes '6' for USB. Both setters, the VFO A one and the second one below it (probably for VFO B), should write '0' so the set and reported codes agree. I'll change that comment to say the codes are shared. The channel switch currently sends 'M' to VFO A and 'R' to VFO B. 'S' should also update `VFOBMode`, and I'll adjust the comment to match.

Tests should feed a frequency reply whose frequency bytes include 13 and check it is processed whole as one frame. The same reply delivered in two chunks, with the first shorter than 7 bytes, should also come out as one frame. Two back-to-back frames in one chunk should both be processed. A mode reply with channel 'S' should set `VFOBMode`. Setting USB on either VFO should write '0' at `cmdBuffer[4]`.